In the built gameplay scene, the flashlight's lights and the weapon muzzle flashes are active from the moment the scene loads, so the flashlight looks on before the player ever presses T, and muzzles show before any shot. They should start off, as the game expects, so that only the game's own logic turns them on.

Right now the scene builder creates the PlayerWeaponFX and the Flashlight, wires their fields through Build, and leaves every referenced object active. The game's code assumes those objects begin inactive and switches them on itself. So the flashlight's "light" and "headLight" Light objects glow from the start, and the "pistolMuzzle", "stgMuzzle", "sgMuzzle" and "mgMuzzle" objects sit visible. I'll keep the Shared components in variables and, in a Build.Then callback, deactivate those objects. Then probably runs once the shared objects have their references filled in, and that step still needs a check. Doing it at that point, and not when each child is built, means I don't depend on whichever helper creates those children.

The flashlight test should assert that the light's GameObject is inactive right after Play, active once T toggles it on, and inactive again after the second T. That pins down the actual visuals, not only IsTurnOn.